When an order item refers to a menu ID that is no longer in the service item list (for example, a deleted or changed menu entry), working out which kitchen printers to route the order to crashes. Such items should be skipped so the remaining items still print to the right stations.

In both loops that work out printer routing, each order item's MenuID is looked up with SingleOrDefault against serviceItemList. When nothing matches, serviceItem is null. The code then goes straight on and reads serviceItem.PrinterNo1, PrinterNo2 and so on to OR the station flags together. A stale or missing menu ID therefore throws a NullReferenceException, and the whole print decision fails because of one bad item.

The smallest fix is to continue past an item whose lookup returned null, right after the lookup and before any flag is read. This happens in both places. The result is still the OR of the items that do resolve, and an unknown item adds no station. I am not throwing or logging here because one orphaned item should not block the whole order from printing. SingleOrDefault still throws if there are duplicate IDs, and I am leaving that as it is. A test should cover an order that mixes a valid item routed to station 1 with an item whose MenuID is unknown. Both loops should finish without an exception, with only station 1 set. It should also cover an order made up only of unknown items, which should leave every flag false.